The cell AI and the intro animation scripts drive SpriteAnimator with bare integers: 0 for idle, 1 for moving, 2 for the attack swing. The AI also hardcodes its group number as 2, and Player hardcodes 1. Nothing ties these numbers to what they mean. A reader has to guess, and if the animation order or the group numbering ever changes, the callers silently drift out of step. The code should refer to animation states and cell groups by name, so the intent is readable and every caller stays consistent.

Right now CellAI calls _animator.Play with literal indices. It plays 0 when it initialises and when it stops, 1 when it starts moving or runs away, and 2 for the attack swing. The blade collider logic then checks GetCurrentAnimationIndex() == 2 to decide whether to enable the BoxCollider. That comparison is only right as long as the attack animation sits at index 2, and a comment at the Play(2, true) call already warns that the collider depends on that index. _cellGroup defaults to 2, which probably corresponds to Player's hardcoded 1 on the other side. The initialisation block also has a redundant nested _animator != null check inside an identical outer check.

The cause is just magic numbers spread across files. I'll use the ANIMATION_STATE enum on SpriteAnimator (INERT, ALIVE, ATTACK) and the group constants in Ixrito.CellEngine.SETTINGS (HERD_GROUP, PLAYER_GROUP). Play takes ints and GetCurrentAnimationIndex returns one, so I cast with (int). I considered adding typed overloads on SpriteAnimator, but casting keeps this change local and leaves the animator's API alone. The enum values must equal the current indices: INERT 0, ALIVE 1, ATTACK 2. Likewise HERD_GROUP must be 2 and PLAYER_GROUP must be 1, or behaviour changes. I need to confirm those values where they are defined. While in the init block I'll flatten the duplicate null check. The inner check can't fail once the outer one has passed, so that is safe.

Other call sites have to change together so nothing keeps a stray literal. GenericIntroAnimation plays 0 and AnimatorSetter plays 0 and 1 for the zombie sprite. Player's _cellGroup takes the same treatment. Player also subscribes to _herd.OnSizeChance, a misspelled event name. If the herd's event gets renamed to OnSizeChange, that subscription has to follow in the same change or the build breaks. The angle calculation in CameraAspectRatioScanner using 3.1415926535f can move to Mathf.PI while I'm tidying constants. The arguments to Play, including the loop flag and the one-argument ALIVE call in run-away, stay as they are.

A test should pin the enum's underlying values to 0, 1 and 2, and the group constants to 2 and 1. That way a reorder fails loudly. It should also check that a cell entering the attack state enables its blade collider only while the current animation index equals ATTACK.